Two selection helpers in this utility class misbehave. First, when picking a pair of points with a non-world UCS active, the rubber band for the second point starts from the wrong place. It should start at the first picked point as the user sees it in their current UCS. Second, a caller who passes an empty array of element types currently has every pick rejected. In some loops that means an endless re-prompt. An empty list should mean "no type restriction", exactly as null does. Callers can then build filter lists that may end up empty without breaking selection.

In the pair-of-points prompt, the first point is held as wcsStartPt, a world coordinate, and it goes straight into ppo2.BasePoint with UseBasePoint on. The existing comment even says the base point goes to the prompt unchanged. Editor.GetPoint, however, reads BasePoint in UCS coordinates. That is why the rubber band is correct only when the UCS matches the WCS and is offset or rotated otherwise. I will transform wcsStartPt by the inverse of editor.CurrentUserCoordinateSystem before assigning it, and update the comment. I will keep the variable in WCS rather than storing the start point in UCS, because the rest of the method probably works with it in world terms, and converting only at the prompt boundary keeps that intact. I still need to check how the result of the second prompt is turned back to WCS, so the pair stays consistent.

The second problem is the elementTypes filters. Each one treats null as "accept anything", but an empty array falls into the Any() branch. Any() on an empty array is false, so nothing ever matches. In the multi-selection loop the object is simply skipped. In the entity filter near line 340 the guard continues past every element. In the nested-pick and single-pick loops the wrong-type path prompts again silently, so the user can never finish. Normalising an empty array to null at each method's entry would also work. Adding a Length check inside each condition, though, keeps the fix local to the existing guards, and the guards read uniformly. That is Length == 0 on the accepting form and Length > 0 on the rejecting form near line 340.

The matching rules themselves stay as they are. The first filter still accepts an exact type or a direct base type. The others still need an exact runtime type. I am only widening the "no restriction" case.

Tests should cover four things. Passing an empty array selects the same objects as passing null in every helper. A non-empty array filters as before. Neither single-pick loop re-prompts forever when given an empty array. With a rotated and translated UCS, the second point's base point matches the first pick once converted back to WCS.